The CSV export of the results grid writes the page URL, image URL and issue text unquoted. A comma in any of them shifts the later values into the wrong columns when the file is opened in a spreadsheet. Each value should stay in its own column, whatever characters it contains.

Right now the export builds a header with the four column names in quotes. Then, for each ImageProblem in ResultsGrid.Items, it writes ImageProblemId, URLAddress, URLForImage and Issue joined by bare commas. URLs can legally contain commas, and so can query strings. The only guard was a comment elsewhere asking that issue texts avoid commas, and that convention is fragile. A single comma pushes every later field one column over.

I'll quote the three text fields the way the header already is, and double any embedded quote so a quote inside a URL or issue can't end the field early. The numeric ID needs no quoting. Stripping or replacing commas in the text would lose data, so quoting is the better fix. The stale comment about comma-free issue texts goes away. I'm assuming these properties are never null; if one can be, the Replace call would throw, so that still needs a look. A test should export a row whose URL contains a comma and a quote, read it back with a CSV parser, and check that it has four fields with the original text intact.